Throughout the line, joint, coin, fly-effect and delete-effect handling, every place that hides a pooled object first declares a throwaway local holding 1000 in redundant parentheses, then copies it into the position's x. The same block appears again and again, so the code is noisier than it needs to be and the many same-named locals make it harder to see that all of these spots park the object at one shared off-screen x. Tidy these spots so the intent reads at a glance, with no change to where any object ends up or when.

Each hiding spot in this file follows the same shape. It declares `var hiddenX = (1000);`, reads `transform.position` into a local Vector3 (named hiddenPos, coinPos, flyPos or deletePos depending on the spot), sets that copy's x to hiddenX, and writes the Vector3 back. This happens in the else branch of the line loop, the joint loop, the coin reset and removal paths, the fly-effect reset and expiry paths, and the delete-effect reset and expiry paths. The comment by the line branch already says that x = 1000 is the shared parked position for unused lines, joints, coins, fly effects and clear effects. The local variable adds nothing to that. It only puts one more line between the reader and the actual assignment.

There is no functional bug here. The need is readability. The local is an int set to 1000 and assigned straight into a float field, so writing the literal directly into `.x` gives the same value and the same implicit conversion. Each hiddenX is block-scoped, and the blocks never share one, so removing them cannot shadow or disturb anything else.

I could add a class-level constant for the parked x, or a small helper that parks a GameObject. The comment already points at a single shared value, which makes a constant tempting. But the nearby code that sets up these same pools at creation time, and parks the tutorial finger and damage numbers, is getting the same literal-inlining treatment, and the window code is inlining its digit offsets the same way. A constant or helper here would leave this file out of step with those, and adding a new name would be a wider change than this tidy-up calls for. So I inline the literal in place and keep the read-modify-write through a local Vector3. That matters because `transform.position` returns a struct copy, so it has to be modified and assigned back. Assigning to `transform.position.x` directly would not compile.

As for edge cases, I keep everything around each spot exactly where it is. In the coin removal path inside the loop, the park is followed by a `break`. In the coin-off animation path, the park is followed by a lookup of the "anim" child and setting up `coin_off` speed. In the delete paths, the ParticleSystem `Stop()` call comes before the park. None of those orderings change. Only the y and z components are ever read back untouched, and they remain untouched. Other local names such as coinPos and hiddenPos stay as they are, so nothing below them needs renaming.

Nothing else in this file has to follow. The pool creation code elsewhere that parks objects at 1000, and the tutorial finger at -1000, gets the same simplification on its side. I should probably still look over the rest of the project for any remaining `hiddenX`-style temporaries, so the pattern ends up uniform.

There is no behaviour to change, so a test should pin down that nothing moved. After a reset of the coin, fly and delete pools, every pooled object should sit at x = 1000 with its original y and z. A line or joint past the active count should land at x = 1000. A coin that is collected or removed, and a fly or delete effect that expires, should end up at x = 1000 with its index, velocity and timer fields zeroed as before. Checking a pooled object's position before and after each path is probably enough to show that the parked location is unchanged.